In the Inspector, the HeadKey attachment dropdown does not resolve against the template skin. Its attribute points at a skin field named "_templateAttachmentsSkin", but the field is called TemplateAttachmentsSkin. HeadKey should be chosen from the skin that is actually configured, because the keys must exist there.

HeadKey carries a SpineAttachment attribute with currentSkinOnly set, slotField "HeadSlot", and skinField "_templateAttachmentsSkin". Besides the Spine.Skin field CustomSkin, the only skin field in this class is the public string TemplateAttachmentsSkin, marked SpineSkin with default "default". The skinField name matches no member, so the drawer probably cannot find the skin and falls back to some other skin or shows the wrong attachments. The doc comment says HeadKey, NoseKey, EyeKey1 and EyeKey2 are looked up in TemplateAttachmentsSkin, so the attribute should name that field.

I am fixing the string rather than renaming the field back to an underscore name. The field is public, and a rename would probably break serialized data and any callers. I am also updating the CustomSkin comment, which repeats the stale name. The other key fields may use the same stale skinField string, so I still need to check them, along with any code that refers to the old name. A test, or a manual check, should confirm that the HeadKey dropdown lists HeadSlot attachments from the skin named in TemplateAttachmentsSkin.